The bots misbehave in several modes. In arenas with no walls, the farmer, miners and raider roam off and never come back, while the boss is pulled back whenever it is more than a few units from the middle. The defender guards a fixed point rather than the real power source. The collector and raider cannot guard, so the raider dies in the boss's fire. The boss's captain is far too weak. Each bot kind should also be tied to a specific team. Matches should stay contained, fair and predictable in every mode.

Right now `Hold` builds a single "far from point" logic with one distance and one holding behaviour at priority 1. The boss uses it to stay within 4 units of the middle, and the defender uses it to keep within 3 units of a hard-coded (6, 0, 0). The farmer, miners, invader and raider have no bound at all, so in a mode with no walls they can leave the arena. A priority-1 hold also loses to attacking, which is priority 2. A bot that is fighting can therefore go as far as it likes, and an idle bot is pulled back at once. That is why one distance is not enough.

I want `Hold` to accept several (distance, priority) bounds on the same `AILogic_IfPositionFarFromPoint`, each with its own holding behaviour. The farthest bound comes first, which I assume matters because the conditions are probably checked in order. For the arena I use 10 units at priority 1 for ordinary roaming and 16 units at priority 4, so the bot comes back even while chasing or fleeing. The raider's dodge is priority 5, so dodging a skill object should still beat the outer bound. That seems right, but it needs checking in play. The boss gets 12 units at priority 4 and 4 units at priority 1. It can hunt near the middle but not wander far. I considered a second logic per bound instead, but one far-check with several conditions keeps the call sites to a single entry. I still need to check that creating a `name + "Position"` step once per bound does not clash inside `Content.Asset`.

The defender's point should come from the mode's environment. I read the position of `PowerSourceArea` under `iohrMode.enviorementSetter.enviorementObject` rather than guessing a coordinate. This fails loudly if that child is missing, and I accept that, because a wrong coordinate fails silently.

`Kinds` currently walks every team from a starting one and deals kinds out bot by bot in turn. Which bot gets which kind therefore depends on how many bots came before it. I change it to assign one kind to the bots of one team. The callers then decide the mapping themselves. In Solo_Arena, teams from 1 onward cycle through the fighter, hunter and collector. The IO and mining modes loop over all teams with one kind each, which covers the same teams as before. The raider and boss in the HRS mode now touch only their own teams. Inside `Kinds`, the collector and raider also receive a `GuardedSkills` pack holding Slash and Guard, so they can brace. The pack's names are filled in after the skills are built, in `BuildBots`.

The captain's stats go from 200 health and 5 attack to 400 and 90, so the boss fight is a real threat. I also split the shared behaviour fields into one declaration each, which makes them easier to read.

Tests need to cover several things. The existing match test expects every bot to hold exactly one skill. Once the collector has Guard, that check should instead be that a bot's first skill is Slash. New bot tests should cover the following. In Solo_IO, the farmer eats pieces, its Slash evolves, and it then strikes a nearby human. In Team_IOHR, invaders march to within reach of the actual power source, damage it and win. The raider braces in the boss's fire and then leaves for a clear safe place. StartArena needs a mode parameter for that.